The video view panel code builds its placeholder layout in four places (no site matrix or no enabled monitor, data still loading, a NONE style, and a monitor that is loading) by asking for the style cast from the integer zero. That hides which layout is meant, and it silently breaks if the style enum is ever reordered or renumbered. I want these placeholders to ask for the single-slot 1x1 layout by its enum name. The panel should look and behave exactly as it does today: one disabled slot showing the empty or loading text.

Right now each placeholder branch calls VideoViewCollections.GetVideoView((VideoViewStyles.Style)0). It passes the result to DrawVideoViewPanel and then disables m_videoViewCtrlList[0] and sets its text to EMPTY_SLOT_STRING or LOADING_STRING. In the NONE-style branch it instead disables videoViewPanel, and the comment there says that branch shows one placeholder slot. All of this code relies on slot zero existing and being the only slot, so the intended layout is the 1x1 view. The trouble is that the magic zero works only because view1x1 probably happens to have value 0. Nothing in these call sites says so. A reader has to check the enum, and inserting a new member ahead of it would quietly change which layout the placeholder draws.

My fix is to replace each cast with VideoViewStyles.Style.view1x1. I considered pulling the four repeated calls into a helper, but the branches differ in what they disable and which text they set. A helper would change the structure for little gain, so a literal name at each site is the smallest change that states intent. Before I make the swap I should confirm that view1x1 really equals 0. Otherwise this stops being a pure rename and changes behaviour. I also need to check that GetVideoView still returns a view with at least one slot for that style.

Nothing else in this file needs to change. It is still worth searching the project for other (VideoViewStyles.Style)0 casts and updating them the same way. A test should pin down that each placeholder path draws exactly one slot, that the slot is disabled, and that it shows the expected empty or loading string. A check that (int)VideoViewStyles.Style.view1x1 equals 0 would make the assumption explicit.